Several local variable names in the common helper class are misspelled: the replay dialog helpers use `replayrDlg`, and the text-truncation helper uses `magiccDot` for the ellipsis character. Typos like these spread through the client code and make it harder to read, grep and review. They should be corrected to the intended spellings, with no change in behaviour. This is part of a wider spelling cleanup in the client, so the names should match the style used elsewhere in that cleanup.

The three replay helpers in this class each look up a child named "Replay" under a transform. If it exists, they fetch its `ReplayDlg` component into a local called `replayrDlg`. They then call `PlayFinalReplayMsg`, `GetReplayMsg` or `PlayReplayMsgByGame(fTime)` on it. The truncation helper stores '.' in `magiccDot`. It requests glyphs for the message plus that dot, reads the dot's advance, and subtracts three dot widths from the goal width. Nothing here is broken. The names are just misspelled, the same kind of slip as `pwdInputAa`, `transfrom` and `recieveInvite` being fixed in the register dialog and web manager.

All of these names are locals, so renaming them to `replayDlg` and `magicDot` cannot affect callers or serialized Unity fields. I only need to confirm the new names don't collide with anything else in the same scope. I could also rename `fGoalWidth` or other Hungarian-style names. I'll leave those alone, because they aren't misspellings and changing them would bloat the cleanup.

Some renames elsewhere in the cleanup are not local. `TODOOnDisable` becomes `ClearOnDisable`, and `CommitCodeSeccuess` becomes `CommitCodeSuccess`. Those are public overrides, so the base `VerificationCodeDlg` and any other subclasses must change with them or the build fails. Those changes sit in other files, not here. This file needs only consistent renaming within each method. No test can observe a local rename, so compiling the project is the check that matters. The replay playback and the ellipsis width should behave exactly as before.